In the OpenFOAM 5 case export, vegetation surfaces are referenced in the dictionaries by the bare geometry name. The STL export writes those files under a name that also carries the vegetation type, so the case points at files that don't exist. The references need to match the exported file names so the vegetation meshes and cell sets resolve when the case runs.

Today the OF5 writer emits vegetation entries as name plus ".stl" in the geometry block. It does the same for the topoSet surfaceToCell source, which reads "constant/triSurface/" + name + ".stl". The STL export, though, names a vegetation file as the name, an underscore, and the vegetation's Attributes.Type. The test expectations agree: they look for a file like Trees_Vegetation_TopSurface.stl under constant/triSurface. So snappyHexMesh and topoSet would both be handed paths that were never written. Renaming the exported files back is the other option, but that would break whatever already relies on the typed name. Fixing the two references in the OF5 writer is the narrower change.

The triSurfaceMesh "name" entry stays the bare geometry name, because region and patch names elsewhere key on it. Only the file reference changes. I add a short comment recording the naming convention, since the two places can drift apart. The OFdev writers probably need the same check. A test should export an OF5 case with vegetation and assert that the referenced STL path exists.